Calling IShell.ActiveteDocument on the shell does nothing. It looks up the active tabbed document and then drops it. Callers that expect the current document to take focus get no response. The method should activate the document that is currently active in the tabbed area.

Today IShell.ActiveteDocument reads _mainFrame.SandDockManager.ActiveTabbedDocument and casts it to IWnd, then stops there, so the method has no effect. The fix is to call Activate on that window. The cast uses "as", so the result is null when no tabbed document is open or when the active document does not implement IWnd. I guard against null rather than use a hard cast, so the call stays harmless when there is nothing to activate. I am not adding a fallback such as picking another document. I don't add a test for this one-line change. A useful test would pin down that calling it with no open documents does not throw, and that with an IWnd document open it calls Activate.

While in the file I tidy the usings. The Utils namespace import looks unused now, but I need to check the build to confirm. I add an alias so ToolBar resolves to TD.SandBar.ToolBar, as the new BarManager file does. That probably avoids a clash with the WinForms ToolBar type, since both namespaces are imported.